Each motion test class, including the firmware test, builds its own drive-and-core fixture and then wraps it in the same boilerplate: a forwarding Core property, a hand-written Dispose, and f.Drive prefixes everywhere. This repetition is noisy and easy to get wrong, so the tests should get the fixture's drive, core and cleanup directly.

FirmwareTests now implements IDisposable itself. It holds a DriveFixture field f, forwards Core to f.Core, and its Dispose disposes f and then deletes the temp file. The same wrapper appears in ConfigFileTests, ScriptTests, ReferenceTests and FieldbusTests. If I turn DriveFixture into a base class that exposes Drive and Core as protected, along with Connect and WaitFor, and give it a virtual Dispose, the per-class plumbing goes away. Composition is still possible, but it leaves every class writing the same three lines.

For FirmwareTests the class derives from DriveFixture and overrides Dispose. The override calls base.Dispose() first so the cores and the drive shut down before the temp file is deleted, which keeps the old order. Then f.Drive.FirmwareRecords becomes Drive.FirmwareRecords. xUnit builds a new instance for each test, so every fact still gets a fresh drive. The assertions stay the same and should pass as they did before.